If the work callback throws while a job is processing a pending item, the job's gate event stays reset. Anything waiting on that event then blocks forever. The gate must be signalled again even when processing fails, and the exception must still surface instead of being swallowed.

Right now OnTaskUpdate resets mEvents[0], peeks the front of mPendingWork, and runs mDoWorkCallback. If the callback returns true, it enqueues the result into mCompletedWork. Only after that does it dequeue the item and set the event again. If the callback throws, control jumps past both the Dequeue and the Set. The existing comment admits the gate then stays reset, and any caller waiting on mEvents[0] probably hangs. I'll wrap the callback, enqueue and dequeue in a try with the Set in a finally. I'm not adding a catch, because that would hide failures from whatever handles exceptions leaving OnTaskUpdate.

The failing item stays at the head of the queue, same as now, so it will likely be retried on the next update. Whether that can spin on a bad item needs a look. I'll update the comment to describe the new behaviour. A test should make the callback throw, then assert that the exception propagates, the item is still queued, and a wait on the event returns.